Some local variables break the project's C# naming convention. In the scenario playback loop, a local carries an underscore prefix that is reserved for private fields, which misleads readers into thinking it is object state. Local names should follow the convention without any change in behavior.

In Play, the local _prevUIScenario holds the previous scenario so it can be hidden with SetActive(false) once the next one reports it is open via WaitOpened. Because of the leading underscore it looks like a private field, like _scenarios, even though it lives only for one call to Play. Renaming it to prevUIScenario makes the scope obvious. The same cleanup applies elsewhere: the item pickup code has a snake_case local, folded_paper, that becomes foldedPaper.

This is a pure rename, so the logic stays exactly as it is. The first scenario still has no predecessor, and the null-conditional call skips it. The previous scenario is still hidden only after the current one opens. I must make sure every use in the loop is renamed and that nothing else in Play already uses the new name. No new test is needed beyond a build and the existing scenario flow still behaving the same.